When the app starts, the stored profile is not loaded, and the board's product name is not kept. Later applies use that name for the MS-7D78 check, where it can be null and throw. Settings are also always saved to profile 1 rather than the profile in use. The board name should be kept for later checks, and the active profile should be restored at start and saved back.

At startup the window sets up its DataContext, calls CLEDParser.LoadData, and reads the product string from GetMotherBoardID only into a local. That local is used to parse BoardID and set App.MBLEDType. Then it is dropped. The apply path later calls MBmodel.ToUpper() for the MS-7D78 check. If nothing has set MBmodel, that call throws. I will assign the product string to MBmodel in the same expression that fills the local. That way the field and the BoardID parse come from one read, and I do not need a second call to GetMotherBoardID.

I also call profileFunction.LoadProfile before the board detection, so the current profile index is known early. The save path then writes to CurrentProfileIndex instead of a hard-coded 1. How LoadProfile sets CurrentProfileIndex, and what happens when no profile is stored yet, still needs a look. A test should pin down three things: MBmodel is non-null after construction, an MS-7D78 apply does not throw, and saving goes to the loaded profile's index.